In the test manager window, the third Start button comes back enabled almost at once, while the test is still running. A second click can then start an overlapping run. Also, the first Start button does nothing. It should send a timestamped data event to the listeners.

Right now startBtn3_Click disables the button, calls VirtualTest.startTest, and re-enables the button. But startTest is async void. It returns at its first await, so the button is enabled again almost immediately. A second run can then overlap the first, and the two share the console writer and the counters. I will have startTest return a Task and make the click handler async void so it can await it. Then IsEnabled stays false until the whole run finishes. An async void handler is the normal form for a WPF event, and exceptions from startTest now come back through the await. One edge case: if startTest throws, the re-enable line is skipped. That probably needs a look, maybe a try/finally. Other callers of startTest should be checked as well, since it now returns a Task.

startBtn1_Click is empty. It should call EventSender.SendData with a newline, some text and DateTime.Now.ToLongTimeString(). EventSender is static, so no instance has to be shared. Each EventUser appends the data through its TextBox's Dispatcher. A test should check two things: Start stays disabled until the run completes, and every subscribed EventUser gets one line per click.